In the delivery-note import, the private helper that decides the deposit and transaction type for a new product transaction is called `_hasPurchaseOrder`, but it doesn't check whether a purchase order exists. It checks whether the first line item's purchase order reference contains "VMI". Anyone reading the two call sites could wrongly assume that any delivery with a purchase order gets the VMI deposit and the "M1" transaction type. The helper should have a name that says what it tests. Behaviour must not change.

Right now `productTransaction.DepositId` and `productTransaction.TransactionTypeId` are each set by calling `_hasPurchaseOrder` on `DeliveryMessage.DeliveryMessageLineItem`. When the check is true, the deposit comes from supplier 597's `DepositId` (read with `.Value`) and the transaction type is the one coded "M1". Otherwise the values are 9 and 65. The helper looks only at the first line item and tests whether `PurchaseOrderInformation.PurchaseOrderReference.Text` contains "VMI". The comments above the call sites already describe this, but the name says something broader. That mismatch is the whole problem. Nearby code in the inventory change and inventory status parts is getting the same treatment, with names like `isInboundM1` and `pallet` replacing vague ones.

I'll rename the method to `_hasVmiPurchaseOrder` and update both call sites in this method. I'm not changing the logic. I considered evaluating the check once into a local and reusing it for both assignments, which the duplicated call invites, but that is a separate refactor and not needed to fix the naming. Since the method is private, the callers are probably only in this class, but I still need to search the project for any other reference to the old name before building.

The existing edge cases stay exactly as they are. An empty line-item list still makes `First` throw. A missing deposit on supplier 597 still makes `.Value` throw in the VMI branch. Those deserve their own look, not a silent fix folded into a rename. A test should pin down that a delivery whose first line reference contains "VMI" still gets supplier 597's deposit and the "M1" transaction type. It should also check that one without "VMI" still gets 9 and 65, with only the first line deciding.